The tube material cross-reference seed data lists the wrong composition for A199D, which is ASTM A-199 grade T22. It currently reads "2.5Cr-1Mo", but T22 is a 2.25 percent chromium, 1 percent molybdenum steel. Anyone looking up or displaying tube materials gets a misleading chemistry for a common boiler and heat-exchanger alloy. The seeded composition for A199D should read "2.25Cr-1Mo" so that new databases carry the correct value. All other fields for that row should stay as they are.

The namespace DatabaseCommon holds a block of T-SQL INSERT statements that fill Xref_Matl_Tube with columns Symbol, ASTM Code, Composition, Class, BS Code, JIS Code and DIN Code. The row for Symbol A199D, with ASTM Code "A-199 (T22)" and Class "Low Allow Steel", has Composition set to "2.5Cr-1Mo". That is a data error. Grade T22 is nominally 2.25Cr-1Mo, and the neighbouring rows follow the same nominal style, for example T11 as "1.25Cr-.5Mo-Si" and T21 as "3Cr-.9Mo". The fix is to change that one string literal to "2.25Cr-1Mo". I leave the Symbol, the code columns and the misspelled "Low Allow Steel" class alone. That class string is probably matched elsewhere, so changing it would be a separate and riskier edit.

Correcting the seed script only affects databases that are created from it from now on. Any database that already holds the old value needs its own fix. So I should check whether the project has a migration or upgrade path, probably something like an UPDATE keyed on Symbol A199D. I also need to check whether any other code or file keys off the composition text. Other tables or scripts in the project may repeat the same T22 composition, such as pipe or plate cross-references, and a search for "2.5Cr-1Mo" should turn those up. Any hit tied to T22 or P22 should get the same correction, but only after I confirm that the grade really is 2.25Cr.

A test should seed a fresh database, read the Xref_Matl_Tube row where Symbol is A199D, and assert that Composition equals "2.25Cr-1Mo". It should also assert that the other columns keep their current values, so that no neighbouring field changes by accident.